Disposing a report object before Cargar has been called throws, because Limpiar unconditionally detaches the subreport handler from repRef, which is still null at that point. Disposal should succeed whether or not the report was ever loaded, so that cleanup paths cannot crash.

Limpiar disposes iAdjuntos, iEntorno and portada, then dereferences repRef.LocalReport to remove DemoSubreportProcessingEventHandler. repRef is only assigned in Cargar, so a report that is created and disposed without ever being loaded hits a NullReferenceException here. The doc comment even admits this. The derived override repeats the same pattern, and so does the Limpiar in InformeSuelo with SubreportProcessingEventHandler. All three need the same fix.

If repRef is null, the handler was never attached, so skipping the detach is simply correct. A null check around that one statement fixes it. I keep the other Dispose calls as they are and update both doc comments to say the handler is detached only if Cargar was called. A test should construct each report class and dispose it without calling Cargar, expecting no exception. A second test should call Cargar and then dispose, and confirm the handler is still detached.